When a topic is completed by an effect during the turn flow rather than by a card the player plays, the win screen appears but the battle keeps going. A topic turn or a new player turn can still run behind the result dialog, and some of these effects fire without waiting, so the win is found late or out of order. Examples are 水到渠成 at the sixth turn's end, 兴趣 and 苦尽甘来 studying at turn end, and 集合. A win found this way should end the turn flow cleanly, the way a loss does. A card that wins while being played, such as 学以致用, must still finish all of its own steps.

Right now, when the battle's result check finds that `CurChallenge.Succeed()` is true, it switches to `BattleStatus.BattleWin`, shows the win result, sets `IsGameEnd` and returns. Nothing stops the turn flow that called it. If the win comes out of a turn-end effect, the flow carries on behind the result dialog. Several effects make this worse because they call `AddProgress` or `NumberManager.AddProgress` without awaiting it. One of their comments even says the call returns before the win and loss check runs. So the check runs at some later point, not inside the effect's own step. I'll await all of those calls: the complete-topic effect, the negative-progress ones, the self/all penalty, the one that decays 3, 2, 1 onto the topic with most progress, and the one that scales by `changedNum`.

For the stop itself, the obvious move is to copy the loss path and always unwind the flow. That would cut short a card that wins while the player is playing it. 学以致用 first adds progress and then raises the patience limit, and the raise must still happen. So I'll note whether the status was `PlayerPlay` before switching to the win. Only when it was not will I call `StopAndExit()` after showing the result. A card's win keeps its remaining steps, and a win found in the turn flow ends it.

There is a tricky case with 集合, which stays listed after it is learnt. Its own change handler is the first to see the win, so stopping from inside that handler must not raise an error. The test should cover each turn-end source and check three things: the 挑战学习成功！ dialog appears, the status stays at the battle's end for a while afterwards, and 学以致用 still leaves `PatienceMax` raised by 3 after its winning drag.